When a player already at the top level gains enough exp for another level, adding exp should leave them at that top level with 0 exp and report no level-ups. Today that case looks up an upgrade row that does not exist, so it goes wrong.

In the loop, each pass subtracts needExp, increments upNum and fetches the ActorUpgrade row for level + upNum. Only after that does it check level + upNum against maxExpLevel, which the comment ties to the ActorUpgrade row count. For a player already at maxExpLevel with exp at or above needExp, the code requests row maxExpLevel + 1 before the cap is checked. That row does not exist, so pca is probably null and pca.exp throws. If it did not throw, Level would end at one past the top.

I will move the cap check to the top of the loop body. Exp that is enough for another level is then zeroed before anything is subtracted or fetched, and no row past the last one is ever read. A side effect is that a player who reaches the top with less than needExp left now keeps that remainder instead of losing it. The test puts a player at the top level with 0 exp and adds exactly that level's exp. It checks that addExp returns 0, that Level stays at the top and that Exp is 0.